The icon-saving and icon-loading code uses names that mislead whoever reads it. A variable and a parameter that hold a SingleIcon are called "iconEx", as if they were of some other type. The pointer into the AND-mask bitmap's bytes has the opaque name "tDSW". Someone maintaining the size-building loop or the mask-writing code has to stop and work out what each name stands for. I want these names to say what the values are, with behaviour left exactly as it is: same sizes, same transparency mask, same PNG handling for 256-pixel entries.

Saving builds one SingleIcon. The code adds "mainIcon" to tMultiIcon, fetches that entry into a local named tIconEx, and calls addIcon once for each ticked size checkbox: 16, 32, 48, 64, 128 and 256. It then checks tIconEx.Count == 0 to warn that no size was selected. addIcon takes the same object as a parameter named iconEx. It scales the image, builds a 1bpp AND mask through an unsafe byte pointer called tDSW, adds the image and the mask, and marks the entry as PNG when the size is 256. On load, a foreach walks the SingleIcon entries of the loaded icon with the loop variable again named tIconEx, so that the size checkboxes can be ticked to match.

Nothing here is functionally broken. The trouble is readability. "iconEx" suggests a different type from the SingleIcon it actually holds, and the doc comment on the parameter then calls it "the collection of icons", so the name and the type disagree. "tDSW" gives no hint that it points at the mask bitmap's raw bytes. That pointer is exactly what the bit-twiddling lines operate on: they OR the mask bit in for transparent pixels and AND it out otherwise. So a clear name matters most there.

I'll rename the save-path local and the load-path loop variable to tSingleIcon. That keeps the existing "t" prefix convention used throughout this code, such as tMultiIcon, tImage and tAndMask. The addIcon parameter becomes singleIcon and its param tag follows. The mask pointer becomes tMaskBytes, which matches its partner tAndMask and says what it indexes. I considered a larger cleanup, such as reworking the mask loop or the repeated checkbox calls, but that would mix behaviour risk into what should be a pure naming pass. A companion cleanup elsewhere renames the scaleWidthFromScreen and scaleHeightFromScreen parameters from "imageWidth" and "imageHeight" to widthOnScreen and heightOnScreen, in the same spirit: those values are screen measurements, not image ones.

Because these are local and private names, every use has to be caught in one go. In the save path that means the six addIcon calls and the Count check. In addIcon it means the Add call and both the indexer and Count in the PNG line. For the pointer it means the OR, the test and the AND-with-inverted-mask lines. The loop variable in the load path is scoped to its foreach and is separate from the save-path local, so the two renames cannot clash. The semantics must not shift. The Count check still runs after all the addIcon calls. The PNG format is still applied to the last-added entry, at index Count - 1. The mask logic keeps the white-is-transparent rule.

Since nothing is exposed outside the class, no callers elsewhere should need touching. I'll still search the project for any leftover "iconEx" or "tDSW" references to confirm that. The compiler will also flag anything missed, because these are plain identifier renames.

A test should pin down that output is byte-for-byte unchanged. With a fixed source image and a fixed mask, saving with all sizes ticked should produce the same icon file as before. The 256 entry should still be PNG-formatted. Transparent pixels should still have their AND-mask bits set. Saving with no size ticked should still show the "You must select at least one icon size" error and write nothing. Loading an icon should still tick the checkboxes that correspond to its image widths.